The intelligence headquarters has several problems around expeditions. While a squad is away, a player can still drag one of its pioneers out of the headquarters into another room. After a storm wipes out a squad, the lost pioneers still seem to count as occupants of the headquarters and toward the base total. A fresh pioneer placed there afterwards may not end up as the new squad. Squad members should stay put while away and be freely movable once home. Losses should leave no trace in room or base counts, and the headquarters should be reusable after a loss.

Today `Room_IntelligenceHeadquarters.RemovePioneer` cancels any removal while its bound squad is not `IdleAtBase`. It ends the drag and seats the pioneer back in the room. `PioneerBase`, though, calls `currentRoom.RemovePioneer(this)` and then carries on with its drag setup regardless. So the refusal probably gets undone and the pioneer can still be carried off. I want a refused removal to stop there: once the room has ended the drag, `isDragging` is false, and the drag start can return early. The room's override stays the single place that decides.

The refusal is also too broad. It blocks every pioneer in the headquarters, not only those in the away squad. I'll narrow it to pioneers that `boundSquad.pioneersInSquad` contains. Others then move normally.

The storm path in `DayManager` destroys each lost pioneer's GameObject but leaves it in `squad.pioneersInSquad` and in its room's occupant list. That is the likely reason the headquarters still counts them and the base total stays inflated. My fix is to drop each pioneer from the squad list first and then call `CurrentRoom.RemovePioneer` before destroying it. The order matters. Once the pioneer is out of the squad, the headquarters override no longer treats it as locked, so the removal goes through instead of being cancelled. I'll also remove the squad from `activeSquads` by reference rather than with `RemoveAt(i)`. That avoids relying on the index still pointing at the right squad after the loop body runs.

The tests should cover both sides of the lock and the full loss path. Dragging Алексей to the Hub while the squad is out must leave him in the headquarters. After the squad returns, the same move must succeed, then he goes back. In the storm test, I'll put Мария in the headquarters too so two pioneers are lost. After the storm, the headquarters should have zero occupants and the base total should read 3. After closing the loss window, moving Иван in should seat him there and make him the only member of the squad.